The worklog pages (requisition, task, change, project) and several line-item, association and asset-schedule pages still create the BeldaLia.biz business component through Server.CreateObject, a pattern carried over from classic ASP. These pages should create it in a way that doesn't depend on the page's Server object, and the same way everywhere, so the ASP.NET code stays consistent and easier to maintain.

In RequisitionWorklog the component is created at two points. The first is the first-load path, which only runs when tempobject is set and the request is not a postback; there GetComponent fetches the worklog row through EAGet. The second is the delete path, where TempComponent calls EADelete on RequisitionWorkLog. Both use Server.CreateObject("BeldaLia.biz"), which goes through the page's HttpServerUtility. VB's own CreateObject builds the same late-bound COM object from the ProgID and returns it as an Object. The EAGet and EADelete calls, their arguments, and the later release to Nothing stay exactly as they are.

I am making the same one-token swap in the other pages that use this pattern: ServiceRequestPurchaseOrderLineItems, PurchaseOrderLineItems, ChangeWorklog, ProjectWorklog, TaskWorklog, TaskAssociations and AssetSchedule. I am not wrapping creation in a shared helper. That would touch more code than the consistency goal needs. It still needs a look whether any other page keeps the old call. A test should load an existing requisition worklog entry and check that Comments fills in. It should also delete an entry and check that the row is gone. If the ProgID is not registered, the error should surface the same way as before.